When the before-add or before-update check in the Shift form event handlers throws, the error shows on the status bar, but the add or update is not explicitly cancelled. A failed check should stop the operation, not leave it to whatever the bubble flag already holds.

Right now the try block passes the bean's validation result to SetBubbleEvent, so a false return cancels the add. When the call throws, though, the catch only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError plus the exception message) to the status bar. The bubble flag keeps whatever it held before, and that is probably true, so a broken validation can let the add or update go ahead. The comments even describe this as intended. The fix is to call SetBubbleEvent(false) at the top of each catch, on both the add and the update path, and to reword the comments to say the operation is cancelled. I'm doing it per handler rather than setting false before the try, because the try should keep setting the flag from the bean's result on success.

The same pattern repeats across the Shift event classes. Some call this.SetBubbleEvent or base.SetBubbleEvent, and each needs the same treatment so behaviour stays consistent. A test should make the bean's LoadToFormBeforeAdd throw, and likewise the update check. It should then assert that the bubble flag ends up false and that the status bar message text and error type stay unchanged.